Page width and height on a print document should be settable with a wider numeric type than float, so that page sizes coming from templates or configuration keep their value. The property type is being widened, but the print adapter and the GDI drawing code still do their layout maths in float and no longer build. The wanted result is that label printing and page-size calculation behave exactly as before.

Today this adapter works out the overall print area. With a single PrintDocument it takes PageWidth and PageHeight as they are. With a list of PrintDocuments it takes the first one. It adds marginLeft and marginTop from MarginWithGraphicsUnit. When columnNum is above zero it adds (columnSpace + PageWidth) times (columnNum - 1), and does the same for rows with rowNum, rowSpace and PageHeight. All of this assumes PageWidth and PageHeight are float. Once those properties become a wider type, probably double, the assignments into the float width and height locals and the sums with the float margin fields no longer compile, because that narrowing conversion is never implicit.

I could widen width and height here as well, but they are later used as float layout values and the margin fields are float too. That would spread the change through the header and label code, which must keep its current order. An explicit (float) cast wherever PageWidth or PageHeight is read keeps everything after that in float and leaves behaviour unchanged. Page sizes are small, so narrowing loses nothing that matters. DrawGraphics in the GDI protocol computes dx and dy in the same way and needs the same cast. Other readers of these properties still need checking. A test should pin the computed size for a single document and for multi-document grids where columnNum and rowNum are 0, 1 and greater than 1.